Several small helpers in this Module1 partial class are hard to read. They use long if/else blocks only to pick 0 or 1, they store values in temporary variables that are used once, and they add casts the compiler does not need. GCHandles are rebuilt from stored ints through an explicit cast instead of the named conversion method. Similar noise has been removed from matching helpers elsewhere in Module1. These helpers should read as plainly as those. Their behaviour must stay exactly the same: the same messages, flags, handle operations and date-span values.

Many of these helpers build a value in several steps where one expression would do. SetFont declares a uint, uses an if/else to set it to 0 or to the word at offset 4 of pFont, and then passes it to SendMessageA with message 48. NotEqual sets an int to 0 or 1 depending on whether abft returns zero, then narrows it to a byte and compares it with zero. The library loader does the same thing to write a 0/1 flag at offset 8 after LoadLibraryA. The two SerializeElements-style routines store abke(c) in a local only to cast it to int in the next call. None of these temporaries carries meaning, so I will fold each one into the expression that uses it: a conditional expression for SetFont and the loader flag, a direct abft(...) != 0 for NotEqual, and an inline (int)abke(c) argument.

The five workbook and workbook-set handle helpers all rebuild a GCHandle the same way. They wrap the int stored at b in an IntPtr and apply an explicit (GCHandle) cast. GCHandle.FromIntPtr states the intent by name, and I will use it in a single line in each of FreeWorkbookSetHandle, SetWorkbookSet, GetWorkbookSet, FreeWorkbookHandle and SetWorkbook. Free, the Target assignment and read, and zeroing *b after Free all stay as they are. As I understand it, the explicit operator does the same work as FromIntPtr, so behaviour should not change.

The other changes remove casts. In SetDateTimeSpan each int operand is already promoted to double when divided by a double literal or added to a double, so the (double) casts do nothing. I will keep the order of the terms unchanged, nHours/24 first, then lDays, then the minutes and seconds, so the floating-point sum rounds the same way. The ±3615897-day validity check that follows stays as it is. In CreateBitmap the (void*) around the HBITMAP result can go if abhp takes void*, because C# converts any pointer to void* implicitly. The matching CreateSysColorBrush and GetBrushFromHandle helpers elsewhere in Module1 get the same cleanup, which suggests abhp and abhq both take void*. I still need to check that no overload of abhp would be chosen differently once the argument is a typed pointer.

I considered wrapping the "pointer-or-null to flag" pattern in a small shared helper. It appears in only two places and has different result types, so inline conditionals are simpler and add no new names. I am also leaving the raw offset arithmetic (offsets 4, 8 and 32) alone. Giving those offsets names is a separate job, and mixing it in would make this behaviour-preserving pass harder to review.

On evaluation order: in SetFont the pFont read now comes after the window-handle read from offset 32 of b instead of before it. Both are plain memory reads with no side effects, so the order does not matter. In the inlined abke calls the evaluation order changes: b is now read before the call instead of after it. The loader flag still writes a signed byte of 0 or 1, and NotEqual still returns true exactly when abft is nonzero, including for negative results.

Tests should fix the observable results. SetFont should send 0 when the font is null and the handle word otherwise. NotEqual should be false only when abft returns 0. The loader flag should be 0 after a failed load and 1 after a successful one. SetDateTimeSpan should give identical doubles and status for a few mixed inputs, including values near the day limit. A round trip through SetWorkbook and GetWorkbook should return the same object, and the Free helpers should leave *b at zero.